The LED driver code that talks to the I2C bridge carries clutter that makes it harder to read and draws compiler or analyzer hints. There are casts that change nothing in the transition-time calculations and in the register-read call, and RapWrite keeps a local object just to hold the bridge's send result before checking it. I want this tidied so the code reads plainly, while every byte written to the device and every true or false returned stays exactly as it is today.

Right now, in both brightness paths, any transitionMs up to the 4096 clamp is turned into a rate byte by dividing 256.0 by transitionMs / 16.0, with an explicit double cast on transitionMs. Since 16.0 is already a double, the division is done in floating point either way, so that cast adds nothing. The register-read helper passes Readcount to Bridge.ReadIICdataReg with an explicit int cast. Readcount is probably a byte, like Writecount in RapWrite, and would widen to int on its own, so that cast is also redundant. I still need to confirm the parameter type so dropping it does not pick a different overload. RapWrite declares object d_ref, assigns it the result of Bridge.SendIICdata, then unboxes it to int to compare with 0x22.

I'll drop the two double casts and the int cast, and in RapWrite remove the d_ref local and apply the int cast directly to the SendIICdata result inside the comparison. The cast on that result has to stay, because the method returns an object that needs unboxing. The d_ref in the read helper is a different variable, passed by ref to ReadIICdataReg, and it stays. I'm deliberately not touching the clamp or the arithmetic itself, because this is meant to be a pure readability pass.

There is nothing else to update beyond checking the ReadIICdataReg signature. A test should confirm that writebuf[1] comes out the same for a spread of transitionMs values at and below the clamp. It should also check that RapWrite still returns false when SendIICdata reports anything other than 0x22.